When the school has the vocational courses enabled, the "most absences" rankings (by year, class, subject, student, teacher, and the configurable chart) can be wrong. A group that belongs in the top five only once both databases are added together can be missing. A group can also show a partial total. For example, a student with many absences in the main database and one in the vocational database can appear in an ascending ranking with just that one. A chart where only the vocational database has absences can also fail. Rankings should reflect combined totals.

Each ranking method builds one SQL query against the main database. Unless allData is set, the query starts with top(5) and is ordered by the summed absence columns. When Config.TemProfissional is on, the method then calls its vocational counterpart, such as GetTurmasComMaisFaltasProfissional or GetDataSourceGraficoProfissional, and passes the same allData flag. It merges those series into the main ones. The existing comment already says that the merged list is cut to 5 again at the end.

The cause is that each database's list is cut before the merge. Take an ascending ranking of students. B has 9 FI in the main database, so B falls outside the main top five. B's single vocational FI puts B inside the vocational top five. The merge finds no pre-existing B series and probably adds B with a total of 1. The final cut then ranks B as the student with the fewest absences, when B really has 10. The same thing can drop a group that ranks high only on the combined count.

The fix is to merge full lists and cut once. When TemProfissional is true, the main query drops top(5), and each vocational call gets true instead of allData. The final cut to five still limits what is shown. When the vocational series is off, nothing changes: top(5) still applies unless allData is set. I considered raising the per-database limit to some larger number. That only makes the error less likely, and it is never exact. Summing in one query across both databases would need both connections in one statement, which these methods do not do. Fetching whole grouped lists costs more rows, but they are aggregates per year, class, subject, student or teacher, so the sizes should stay modest.

There is one edge case that removing the limit does not cover. In GetDataSourceGrafico, when students or teachers are grouped, the names are looked up with an "in (...)" list built from dt.Distinct("FK_Aluno") or dt.Distinct("fk_professor"). If the main database has no absences in the range, that list is empty. The query then becomes "in ()", which is invalid SQL, even though the vocational database has data worth showing. I need to skip both lookups when dt has no rows. The name dictionaries then stay empty, and the vocational series carry their own names. I still need to check whether the other ranking methods, such as the student and teacher ones, do similar lookups that could hit the same empty case.

I should update the comment above the first query so it describes the new behaviour instead of the known flaw. The repeated ApplicationHelper.GetFromApplication().Config.TemProfissional check appears in each query string. That is verbose but consistent with how the merge blocks already test it, so I will leave it inline.

Tests should pin down the partial-total case. Set up six students in six classes of the 7.º ano with 1, 9, 2, 3, 4 and 5 FI in the main database, and give the second student one vocational FI. The ascending rankings from GetTurmasComMaisFaltas and GetAlunosComMaisFaltas must then list A, C, D, E and F with totals 1 to 5, and leave B out. A second test should have absences only in the vocational database and call GetDataSourceGrafico grouped by student and then by teacher. It should return those series rather than failing on the name lookup.